When the unit design database has not been registered, asking DepartmentOfDefense for its non-hero unit designs throws a null reference exception. The property should return an empty read-only list instead. Callers such as UI or AI code can then run early in startup, or in setups without that database, without crashing. The XmlNamedReference used when creating a unit design also needs to point at the correct namespace.

The unit designs getter calls Databases.GetDatabase<UnitDesign>(false) and immediately calls GetValues() on the result. The false argument probably means the lookup may return null instead of throwing. When the database is absent, the chained call dereferences null. I want to keep the existing filter unchanged, which drops any UnitProfile whose IsHero is true, and keep returning a read-only list. So I will store the database in a local variable and substitute an empty UnitDesign array when it is null. The result is an empty collection rather than null, so callers that enumerate or count it need no changes. I could catch the exception or return null, but null would just move the crash into every caller. The same guard pattern is being applied to the UnitRank and UnitSkill lookups in Unit and DepartmentOfEducation, so this stays consistent with them.

Separately, CreateUnitDesignProcessor builds XmlNamedReference from Cyrotor.Xml. That should be Cyrotor.Unity.Xml. The namespace qualifier probably needs to match the type that UnitBodyDefinitionReference actually expects. A test should register no UnitDesign database and check that the property returns an empty list without throwing. With a database present, hero profiles should still be excluded.